The inventory's upgrade button stays enabled for any selected weapon or armour, even when the item can take no more forges. It should be disabled once an item reaches its forge limit (its level plus two), so players are not sent into an upgrade screen that cannot do anything.

Right now RefreshButtons in InventoryController enables _upgradeButton whenever _selectItemInventory is set and ItemData.GetItemType returns Weapon or Armor. Nothing checks how many times the item has been forged. So a maxed item still opens the upgrade flow. The cap is its ItemData._level plus 2 forges. I'll keep the type check and AND it with GetForgedTime() being strictly less than _level + 2. At exactly level + 2 forges the button turns off. With no selection, equipment stays false as it does today. I'm putting the check here so the button state matches what can actually be done. I'm not blocking inside the upgrade screen. Whether the upgrade path enforces the same cap still needs a look. I'll also update the summary comment to describe the limit.

For the test, the existing upgrade test already forges the sword until GetForgedTime is 3 and checks that the item is in the inventory list. I'll add one step. Tapping WorldMap/Inventory/panel/_upgradeButton on that maxed sword should not show the upgrade screen. This assumes 3 is the sword's limit, which probably means its level is 1.